The page-loading code in this viewer is cluttered with dead work. The black page passes Global.MediaUrl into a format string that has no placeholder. ComposeHTML builds a temporary variable only to return it. The image-opened handler creates a BitmapImage and overwrites it straight away. All of this should be cleaned up so readers don't chase effects that don't exist, with no change in behavior.

LoadBlackPage calls string.Format with a literal black-page string that contains no {0}, and it passes Global.MediaUrl as an argument that is never used. A comment already admits the argument has no effect. Navigating with the literal string directly gives exactly the same HTML and removes the misleading reference to the URL. ComposeHTML assigns its formatted string to responseString and then returns it. Returning the expression directly is equivalent. I keep EncodeAttribute around Global.MediaUrl and keep its comment, because the quoting there does matter.

In bi_ImageOpened, bitmapImageG is set to a new BitmapImage and then immediately reassigned from the sender. The first allocation is never observed, so I drop it. The comment about Save using the sender stays. I am not renaming anything or touching other handlers. Nothing outside this file should depend on these locals. A check only needs to confirm that the black page still renders and that the composed HTML is byte-for-byte the same. Save should still write the downloaded image after ImageOpened fires.